The company configuration data-access interface handles email addresses but has nothing for a company's contact people. Callers need to add, update and delete a company's contacts, each with a name, phone numbers and position. They also need to list all contacts of a company and fetch a single contact by its id.

The interface in the ConfiguracionEmpresa namespace currently ends after EliminarCorreo, which takes an IDataBase so that it shares the caller's connection. Contacts have no operations at all. I am adding five members: AgregaContacto with idEmpresa, Contacto, Telefonos and Cargo; ActualizaContacto with the same fields keyed by id; EliminaContacto by id; and two queries, one by company and one by contact id. The write methods return Integer, probably the affected row count or the new id. The queries return a plain DataSet, because no typed contact dataset seems to exist.

I am not giving these members an IDataBase parameter. Contact edits are standalone and do not belong to a larger transaction, so the implementation can obtain and close its own connection. That matches the pattern the new DAO classes use for their queries. Every class that implements this interface must now implement the five members, so each implementer still needs a look. Tests should check that a contact added under one company shows up in that company's list, and that update and delete change only the row with the given id.